Several app-level tests in the Miberio test suite build a TestPlatform, a model and an app, then check menus, routes and pages straight from the xUnit worker thread. The apps assume they live on the main thread, because their updaters post work there. Running them off it does not match how the app really runs and can make these tests unreliable. The wanted outcome is that every test that creates and drives an app does so on the main thread, the way production code does. The assertions stay the same and keep checking the same behaviour.

Right now tests like TheMenuFollowsLoginAndTheUnknownRouteGivesTheDashboard and TheDashboardShowsTheWidgetsOfItsDefaultLayout build the TestPlatform, the model and the app inline in the test method. They then call MakeMenu, SetPrimaryUser and MakePage and assert on the results. All of that runs on whatever thread xUnit picks. The app's updaters post their work to the main thread. So an app built elsewhere lives on a thread other than the one it expects, and anything it posts runs on a different thread from the test's own calls. That mismatch is the problem. The assertions themselves are fine.

The fix is to put the whole body of each such test inside Host.RunOnMainThread from Android.StandIn, which means adding that using directive to the file. I wrap everything from creating the platform through the last assertion, not just the app construction. Creating the app on the main thread and then asserting from the worker thread would bring back the same split. I probably rely on RunOnMainThread blocking until the delegate finishes and passing assertion failures back to the caller, so xUnit still sees a failing Assert. That is worth confirming in Host before I lean on it. Otherwise a failure might be swallowed and the test would pass by accident.

The same pattern belongs in the sibling test files that build apps. That includes the subscription-gating theory with its InlineData rows and the over-12 survey score test in the asthma tests. It also covers BreakRouteSplitsAtTheFirstColonAndTrims, the tracker-to-page mapping and the pulse test in the other file. Code that never builds an app, like the Descendants helper, stays as it is. I add a short comment in each wrapped test saying why it runs on the main thread, so a later reader doesn't unwrap it.

None of the expectations change. The logged-out menu still routes to LOGIN. The logged-in menu still routes to DASHBOARD. An unknown route still yields DashboardPage. The default dashboard still contains the Steps and WeightGoal widgets. What these tests should now pin down is that the app behaves this way when it lives on the main thread, as it does in production. That covers any work its updaters post while SetPrimaryUser or MakePage run.